On the medical expenses form, choosing a receipt picture from the Download folder, outside the media store, can crash the app or leave the image picker in a broken state. Such a pick should attach nothing and leave the form usable, so that a gallery photo can still be attached right after.

The test drives the expense form the way a member would. It signs in to Medical Expenses, waits for the "Gulf Coast Imaging" row, and fills in a doctor and amount. It then copies a photo into the Download folder under the external storage directory and picks that file. The attach path probably assumes every picked image resolves through the media store. A Download file does not, so the lookup likely yields nothing usable, and the code either throws or leaves the pick unfinished. The fix that belongs in the app code is to treat an unresolved pick as "nothing chosen" and return cleanly. Rejecting the pick with an alert is the other option, but attaching nothing is enough here. How the picker code reads the path still needs a look.

The test should pin down three things. After tapping imageButton, the attachedImage view is empty. No "app crashed" event is recorded. A following pick of an ordinary photo from the gallery still attaches, with that photo's path shown. That last check proves the picker's state was reset, not merely that the first pick was ignored.